The FTP directory-listing parser gives its variables meaningless numbered names, input2 and row2, so the code is hard to read and maintain. Rename them to descriptive Spanish names matching the rest of the code (strFecha, strHora), without changing how listings are parsed.

This block requests ListDirectoryDetails and reads the whole response. It replaces every carriage return with a pipe, splits on the pipe into an array, and loops over each entry. Each entry is split on spaces with empty entries removed. Where UBound shows more than two fields, the first field is reshaped into a date. The names input2 and row2 say nothing about what they hold, and the "2" suggests an earlier copy that isn't there. Nearby names are Spanish (strFecha, strHora), so I'll call the text listado and the split pieces lineas.

This is a pure rename, and behavior must stay identical. That includes the leftover line feeds on each entry after splitting on "\r" and the duplicated request.Method assignment, which I'm leaving alone here. I need to update every use, namely the declaration, the Split, the loop bound and the indexing. Then I'll check that the new names don't clash with anything else in the method's scope. Existing parsing tests, or a manual listing run, should give the same dates and times as before.